The formula-handling code in the FlexCel.XlsAdapter namespace uses the name GenderEncoder without qualification. Inside that namespace the name probably no longer resolves cleanly to the helper in FlexCel.Core, which breaks the build or risks binding to the wrong type. Every one of these uses must clearly mean the FlexCel.Core helper, so the adapter compiles again. Behaviour must not change: detecting table formulas, recognising module references and checking for a leading equals token should all work exactly as before.

Right now the table-formula check builds a prefix from AssertData of fmOpenArray, fmStartFormula, fmTableText and fmOpenParen. It compares that prefix to the start of the formula with an ordinal, case-insensitive comparison. It then checks an ordinal suffix made from fmCloseParen and fmCloseArray. EnumModuleRefs tests that the formula is longer than one character and that its first character equals AddMatcher(fmOpenArray). A parser elsewhere in the adapter checks StartsWith on AssertData(fmEQ). All of these name GenderEncoder bare. I think the cause is that another GenderEncoder is now visible from FlexCel.XlsAdapter, so the bare name is ambiguous or binds to the wrong type. The name itself is unclear to me, and I won't read meaning into it.

I could add a using alias, or rename whichever type collides. An alias hides which type is meant and still depends on what is in scope. Renaming reaches further than this fix should. Writing FlexCel.Core.GenderEncoder at each call site is explicit, local and can't be misread. There are only a few call sites: the seven in this file and the fmEQ check in the parser file. I'll search the rest of the adapter for any other bare uses.

Nothing about behaviour should move. The prefix comparison stays OrdinalIgnoreCase, the suffix check stays Ordinal, and the length guards and null check are unchanged. A test should pin down that a table formula is still recognised and its address parts still split on fmFunctionSep. It should also show that a malformed prefix or suffix returns false. For EnumModuleRefs, a one-character string must still return false even when it is the open-array token.